The Z report code that totals sale payments is hard to follow. It reads each payment pair as `Item1` and `Item2`. The tender-line builder labels the second element `amount`, yet the code never uses that label, and it hides that the figure is the net tendered amount with change excluded. Please make the cash-sales total and the per-tender breakdown say plainly what they sum. Report totals must not change, because this is only about making the report's arithmetic easier to check.

Today the cash-sales total filters `salePayments` on `p.Item1.TenderType` and sums `p.Item2`. `BuildTenderLines` takes an `IEnumerable<(TransactionPayment, Money amount)>` and groups on `Item1` while summing `Item2`. The first element has no name, and the name on the second goes unused. "amount" is also easy to confuse with `Amount` on refund payments, which are summed raw a few lines away. The value that comes from `TenderAmounts.NetPayments` is the tendered cash net of change. That distinction is what the drawer figure depends on, so the name should carry it.

I could deconstruct the pair inside each lambda or wrap it in a small record. Naming the tuple elements `Payment` and `Net` in the `BuildTenderLines` signature is the lightest fix. Element names are not part of a tuple's type identity, so passing the `salePayments` list still works. I'm probably relying on `NetPayments` returning a compatible tuple, and whether it names its elements the same way needs a look for consistency. This is a pure rename, so every sum and grouping stays the same. A test should pin down that cash sales exclude change given back, that refunds still come out of cash by their `Amount`, and that each tender line matches the per-tender net totals.